The UserLog and CloudServer code still lives under the PCSuitLibary namespaces, apart from the rest of the application, which uses DALMEVIA.PCSuit. Files like MainForm have to import from both worlds and have piled up usings that no longer resolve or are no longer used. After the move, everything should resolve under DALMEVIA.PCSuit, and each file should import only what it uses.

MainForm currently imports PCSuitLibary.UserLog, PCSuitLibary.UserLog.Action.Performance and PCSuitLibary.CloudServer. It also carries a long tail of usings: Common, Connect, Logic, Remote.Login, several CoreUtils network, log and async namespaces, the Program and Module UserLog actions, DBUtils and SelfUpgrade. Once those types sit under DALMEVIA.PCSuit, the PCSuitLibary imports stop resolving. I switch them to DALMEVIA.PCSuit.UserLog, DALMEVIA.PCSuit.UserLog.Action.Performance and DALMEVIA.PCSuit.CloudServer. I don't add shims or aliases, because every consumer should name the real home. I also drop the other imports, since this file probably no longer needs them. Model, Properties, View.Toolbar, View.Info and CoreUtils.Common stay.

The same rename touches adapters, the SMS tasks, video and ebook views and more. Some types move straight into DALMEVIA.PCSuit: CacheMultiDeviceStatus, DeviceSystemInfo, UserActionLog, SMS, Video and TaskTypeID. Fully qualified references in those files need the same care. The CacheStatus alias shows that nested types can break name lookup. The real test is a clean build with no ambiguous-reference errors. After that, I want a quick smoke test that user-action logging and the performance logs still get written from MainForm.